In Item mode, once the board reaches the bottom and the game-over panel appears, the player can still use an item from the item bar and can still fire or touch the board, which spends items and changes state after the game has ended. Item F, the bottom bar, is meant only for boss stages, yet it can appear in Item mode's item bar. Game over should freeze items and touches, and Item mode should leave Item F out.

Game over in Item mode probably happens while a turn is still settling, before the board is ready again. The item bar's OnClickButton and the touch handling probably check only whether a turn is in progress, not whether the game has ended, so a click after game over still uses an item. A later shot can also re-enable BallResetButton. I'd rather have these handlers check the ended state directly than only hide the bar. Hiding is cosmetic, and a click or touch can still reach the handler. The item bar builds its slots from the selected items. In Item mode it should skip Item F, lay the remaining items in order without a gap, and deactivate any slot left over instead of showing it empty. Boss stages still need Item F, so the filter must depend on the mode.

The tests pin this down through the host script. The first gives ItemA stock, enters Item mode, touches the board, and shoots fourteen times until the game-over panel is active. It then clicks Slot0 and checks that the count still reads 3, then shoots once more and checks that BallResetButton stays non-interactable. The second selects Item F alongside stock of F and D. It checks that Slot2 shows D's count of 1 and that Slot3 is inactive. Together these show that F is dropped and the unused slot is hidden, not left blank.